The test browser for the storefront's WebForms pages cannot sort a DataGrid. Its only way to submit a form assumes a submit or image button was pressed. A grid's sort header is instead a link that runs __doPostBack, and the form then goes back with __EVENTTARGET set and no button in it. Because of this, tests cannot check that clicking a column header re-sorts a listing. I want a test to be able to click such a header by its visible text and get the re-rendered page back. Posting a form with no button at all should also be possible.

Today Post always takes a button name. It gathers the page's own fields and overlays the given values, matching each one by the end of its name with an optional naming-container prefix. Then it searches the page for an input of type submit or image with that name. For an image button it adds ".x" and ".y" coordinates; otherwise it adds the button's HTML-decoded value attribute. A link postback has no such button. If I passed some placeholder, the regex would fail to match and a stray field would go into the post, which could make the page think a button was clicked.

The smallest change is to let button be null and skip the whole submit-button block in that case. I'll update the doc comment to say null means none. I also need a Click helper that takes the link's visible text. It finds the anchor whose href calls __doPostBack with the target in HTML-encoded single quotes (&#39;) and an empty argument, directly followed by the text. It then calls Post(null, ("__EVENTTARGET", target)). That reuses the existing field collection, so __VIEWSTATE and similar fields carry over. The given-value overlay, which replaces any existing __EVENTTARGET field, does the rest.

An edge case is that the pattern requires an empty event argument and the text right after the tag's closing quote and bracket. Links with a non-empty argument, or with markup inside the anchor, won't match. In that case target is an empty string and the post behaves like a plain resubmit. That is acceptable for DataGrid sort headers, but it's worth keeping in mind. The regex also assumes the page renders single quotes as &#39;; that probably holds for this framework's output, but it needs confirming against a real page.

For tests, the Login helper in the storefront tests has to become public so another test class can log in before browsing to a grid page. A test should load a page with a sortable grid, click a column header by its text, and check that the rows come back in the new order. Clicking again could check the reverse order, if the page supports that.